When a budget is spread using the work programme option, the monthly amounts come out wrong. Day counts for activities and months are off by one, because the Gantt stores an activity's finish at 23:59:59 and that fraction of a day inflates the count. Sub-activities are also counted differently from activities: they leave out one of the end days. Each month's share should follow the real number of working days, both ends included and holidays excluded, the same way at both levels. That way the monthly amounts match the planned cost.

In the work-programme branch, the code builds a month window from txtPeriodo shifted by Mese. One end is the start of the month. The other is one second before the same day of the next month. The names are swapped, though: DataFineIntervallo holds the start and DataInizioIntervallo holds the end. The overlap test and the clipping are right given that swap, but they read backwards, and the comment above them matches the wrong naming. Next the code computes GiorniLavorativi over the whole activity and GiorniLavorativiSpalmare over the clipped month. Both are calendar days minus CalcolaNonLavorativiIntervallo.

I see two defects in that count. First, TotalDays is taken on full date-times. A DataFine at 23:59:59 from the Gantt, or the month end built at 23:59:59, adds almost a whole extra day. With the +1 for including both ends, 1 March 00:00 to 31 March 23:59:59 comes to just under 32. The fraction would round the count up a day, so March counts as 32 days instead of 31. Second, the Subitem2 branch leaves out the +1 entirely. Sub-activities therefore follow a different rule from activities. The missing +1 only cancels the fraction by accident when an end lands at 23:59:59. When both ends fall at midnight, the count comes out a day short.

My fix counts calendar days on the .Date parts and then adds 1. The count is then exact whatever time of day the ends carry. I use the same formula in both branches. I could instead strip the time from the month window or from the activity dates when they are read. That would change what the overlap test and the clipping compare, though, and it would not cover activity dates that already carry 23:59:59. Taking the date parts only in the subtraction keeps the comparisons as they are. While I am here, I swap the two variable names so that DataInizioIntervallo really is the start and DataFineIntervallo the end. I rewrite the overlap condition and the clipping with the new names, so their meaning stays the same, and I correct the comment. I also pass the renamed variables to CalcolaNonLavorativiIntervallo, so the start still goes first and the end second, as before. It still receives full date-times, so I should check that it counts holidays by date and not by elapsed time.

There are some edge cases to watch. When an activity covers only part of a month, the clipped end takes the activity's own time of day. This is the case that used to give inconsistent results, and with .Date it no longer matters. A clipped month in which every day is a holiday must still give a count of 0, so the existing check on GiorniLavorativiSpalmare = 0 still gives a value of 0. A month with no overlap leaves Valore at 0, and the later steps still delete that month's entries. I am leaving both behaviours alone.

Nothing else in this file needs to change for the count. The holiday editing windows now work on the shared ProgettoBusiness, so the holidays the count subtracts should be the ones just edited. I only need to confirm that this window reads the same data.

A test should cover three cases. A full month with the activity ending at 23:59:59 should give the month's real length minus its holidays. An activity and a sub-activity with identical dates should get identical counts and values. A partly covered month should count both clipped ends, and the whole activity should count both its ends, for example 1 March to 30 April with 3 holidays giving 58. The monthly values across the activity should also add up to CostoPrevisto.